For an AC-B client, the version check reports "Version: AC-B3.1" as "acb31" instead of "acb3", as its own comment promises. The minor digit should not leak into the version string, because later code probably matches the result against known lowercase versions.

For an ESVER containing "AC-B", the code does three things. It strips the dashes and the "Version: " prefix, then lowercases the text, giving "acb3.1". It then takes a Substring of length IndexOf(".") + 2. The dot sits at index 4, so the length is 6 and the substring is the whole "acb3.1". Removing the dot then yields "acb31". The comment claims the result is "acb3", so the comment and the code disagree. The fix is to cut at IndexOf(".") + 1. That keeps everything up to and including the first dot, and the dot is then dropped. Multi-digit majors such as "acb10.2" also come out correctly.

With no dot, IndexOf returns -1. The old length was 1, giving "a"; the new length is 0, giving an empty string. I update the comment to say so. Whether an empty version is handled well downstream is still worth a look. A test should pin that "Version: AC-B3.1" on an AMD64 notebook gives "acb3_l", next to the AC2-64 and plain-number cases.